Many source files carry using directives for namespaces they never reference. Examples include ZALVONOInterface, several com.zalvono.ui sub-namespaces, PUMA.Controls and com.zalvono.library. This clutter hides real dependencies and ties files to namespaces they don't use. The unused imports should be cleaned out so each file lists only what it needs.

The Android activity in com.zalvono.ui.android.controls imports several namespaces whose types it probably never touches. These are ZALVONOInterface, com.zalvono.ui.Designer.Managers, com.zalvono.ui.Platform, com.zalvono.ui.Shapes, com.zalvono.ui.Managers, com.zalvono.ui.Android.Controls.Widgets and com.zalvono.ui.android.controls.Managers. The same pattern shows up across the project: generated partial classes pull in Managers, DataBinding and Android.Activities, and page classes pull in PUMA.Controls, PUMA.Library and com.torverio.mobile.Controls. I'll drop only directives with no referenced type and keep the ones that are used, such as com.zalvono.ui.Widgets and the AndroidX imports.

The main risk is extension methods, or types that resolve only through one of these imports. That needs a careful look. So does the case where a namespace vanishes and a name silently binds to another one with the same type name. The files marked as automatic and not to be edited also need checking, in case the generator puts those usings back. The real test is a clean build with no new errors or ambiguous-reference warnings, and no change in behaviour.